The cowpat controller works, but it is hard to read and review. Its setup code and its distance checks use names like num, num2 through num7, transform2, x2, z2, x3 and z4, which say nothing about what they hold: the per-pasture count, the child index, the slot in the position list, the random pick, or the cowpat coordinates. Anyone tracing how cowpats are chosen or triggered has to decode every line first. I want meaningful local names throughout, with game behaviour exactly the same, so later fixes in this class are easier to make and to check.

Right now the setup method reads the per-level count into num. It fills four arrays from the children of weide1 to weide4 using a shared counter num2 and loop variables transform to transform4, hiding each child and disabling its renderer. It then runs four rejection-sampling loops. Each loop draws a random index into its own variable, num4 to num7, and writes chosen positions into kuhfladenPosList through a running slot counter num3. In Update, the mode-1 branch compares the player's x and z against x2 and z2 using a squared distance under 0.08. The mode-2 branch repeats that with x3, z3, x4 and z4 and a threshold above 0.5. The logic is readable once decoded, but the names hide which counter is local to a pasture and which one runs across all four.

The main problem is num2 versus num3. Both are plain integer counters, yet num2 resets before every pasture while num3 must keep running so that pasture two fills slots count to 2·count−1, and so on. I am naming them childIndex and posIndex so that difference shows in the names. num becomes count. The random index becomes pick in all four loops. Each loop declares it inside its own while body, so the four declarations sit in sibling scopes and C# accepts reusing one name. The same goes for the foreach variables: each foreach owns its iteration variable, so all four can be child. In Update I am keeping x and z for the player and calling the cowpat coordinates cowpatX and cowpatZ. The mode-2 branch is an else-if sibling of the mode-1 block, so it can also use x and z instead of x3 and z3 without clashing.

The repetition suggests a bigger step: fold the four collect loops and the four pick loops into one helper that takes a pasture array. I am not doing that here. That would change structure, and it deserves its own review. Keeping this a pure rename means a reviewer only has to confirm that each name maps one-to-one and that no expression changed. The same goes for the rolloff calculation in the audio source class, which gets the same treatment in this pass (rolloff, range, distance, fadeRange) with its arithmetic untouched.

The edge cases here are about names. No new name may shadow a field or an enclosing local. i is already declared at method level in setup and reused by the four while loops, and I am leaving it alone. count must not clash with any member of this class; that still needs a quick look. The existing comments, about twelve slots for a count of three, the never-ending loop when a pasture has fewer children than the count, and the 0.28 and 0.71 unit radii, still describe the code accurately after the rename, so they stay as they are.

Nothing outside this method body and Update needs to change. The fields kuhfladenPosList, lastKuhfladen, mode and the weide transforms keep their names, so serialized scene references are not affected.

For verification, the class must compile without shadowing errors. A check of behaviour should pin down that with a fixed random seed the same children are activated and kuhfladenPosList gets the same positions in the same slot order. It should also confirm that a player at squared distance just under 0.08 triggers, and that re-arming happens only past 0.5.